The compose-page manager for gems is hard to read and maintain. Its methods use generic local names like num, num2, gameObject2, clientItem and composeItem2. Some locals are named gameObject and transform, which hide the component's own properties of the same names. Anyone touching the gem composition logic has to work out what each value means from context, and that invites mistakes. I want the locals in this class to have names that say what they hold, so the code reads clearly, without changing any behaviour of the effect animation, compose lookup, max-level check or material slot setup.

The class handles the gem compose page. PlayEffectAnimation_bw loads the StrongEffect_bw prefab, instantiates it and parents it next to _ComposeGemItem. GetComposeGemItem_bw scans the Stone table for the row whose FatherId matches the given item's ID and builds a ClientItem from that row's ID. OnCompose_bw checks that the three compose slots hold the same gem and that it is not at max level. isMaxGemLevel scans for any row whose FatherId is the given id. SetCompseMaterialItem clones the chosen item and puts the clone into one, two or three slots depending on _QualityValue. The logic is fine. The trouble is that almost every local is named for its type or position rather than its meaning.

The worst cases are in PlayEffectAnimation_bw. The locals gameObject and transform shadow the inherited MonoBehaviour properties, so a reader has to notice that transform.position means the prefab's transform, not this component's. Elsewhere, num and num2 hide whether a value is a father id or a stone id. In OnCompose_bw, composeItem, composeItem2 and composeItem3 stand for ComposeItem1 to ComposeItem3 on JewelMgr, but the first lacks its number, which is confusing to line up.

I'm doing a purely local rename and not restructuring anything. In PlayEffectAnimation_bw the names become effectPrefab, prefabTransform and effect, which also removes the shadowing. The Stone table scans get fatherId and stoneId. The compose result becomes composeItem, the three slots become item1 to item3, and the clone in SetCompseMaterialItem becomes materialItem. I'm deliberately not touching method names, fields or the duplicated slot-assignment branches. Renaming public members like GetComposeGemItem_bw or the misspelled SetCompseMaterialItem would ripple into callers and possibly UI bindings, and folding the branches together risks a behaviour change. This pass stays inside method bodies so it is safe to review line by line.

There are a few places I need to be careful. Reusing the name composeItem in GetComposeGemItem_bw is fine because the old composeItem belonged to OnCompose_bw, a different method. It also must not clash with the _ComposeGemItem field, and it doesn't because of the underscore prefix. The method that reads item.GemConst computes two values and never uses them. I give them readable names, buff and buffParamField, but leave the computation as is; whether it should do something with them still needs a look separately. I also have to make sure no new name collides with a parameter such as item or id in the same method.

Since only locals change, nothing outside this class should need updating. I'll still rebuild the project to confirm there are no accidental references or shadowing errors.

For verification, the point is that behaviour is identical. The effect prefab should still spawn under the parent of _ComposeGemItem at its local position with unit scale. GetComposeGemItem_bw should return an item initialised with the matching row's ID when FatherId equals the input's item ID, and null when nothing matches. isMaxGemLevel should return false exactly when some row's FatherId equals the id. SetCompseMaterialItem should fill the same slots for quality values 1, 2 and 3 or more, and handle the "first slot already set with the same gem" path as before. A quick check of the compose page with a low-level and a max-level gem would cover the main paths.